The credit card charges screen still sends charges to QuickBooks through the old blocking calls, which pass a shared error string by reference. The rest of the QuickBooks integration, and the other send screens, are moving to asynchronous calls with a shared error holder. This screen needs to follow so that sending no longer runs as one blocking call. Charges QuickBooks accepts should be marked as sent so they drop off the list, and rejected ones should stay for another try. All errors from one click should still appear together in a single message afterwards.

Right now SendSelectedReceivables is synchronous and checks the corporate division from cboCorp. It resolves the QuickBooks path with Subs.GetQBPath, creates one CreditCharge, and loops over the selected grid rows. For each row it reads CreditCardChargeID as the ID to send, even though the variable is called VendorID. It calls Vendor.VExists on the row's VendorID. Then it calls AddCharge or AddCredit depending on the PurchaseCharge and RefundCredit flags, passing a string ErrMsg by ref. Each call has its own try/catch, so a failing row does not stop the later rows. ErrMsg is shown once after the loop if it is not empty.

The integration side is probably moving to asynchronous entry points. In the other send screens they take a record object and a ResaleNumError holder instead of an ID and a ref string, and GetQBPath becomes awaitable. A ref parameter can't cross an await anyway. So this method becomes an async Task, and the toolbar ToolClick handler becomes async void so it can await it, the same as btnSendToQB_ItemClick elsewhere. I await GetQBPath only for its effect of resolving the path, and I swap VExists for VExistsAsync.

The new calls take the charge record, not its ID. I could fetch each charge one at a time inside the loop. Instead I load the division's charges once, through EMCreditCardChargesRepository.GetCreditCardChargesForQBAsync on a fresh EMDataContext, and pick each one by ID. That matches how the customer credits screen loads all credits once with GetAllCreditsForQBAsync. The calls return a bool, and the credits screen only marks a credit as sent when that bool is true. I'll follow the same rule here. I collect the IDs of accepted charges in a set and mark them all with one MarkAsSentAsync call after the loop, and only if the set is not empty. Rejected rows stay in the list to be sent again.

Edge cases. A selected row whose ID is missing from the loaded list makes First throw. That lookup sits inside the per-row try, so it surfaces as that row's error and the loop goes on. A row with neither flag set is still skipped and never reaches the set. If something throws outside the per-row blocks before the mark step, nothing is marked, and the outer catch handles it. The context is declared with using, so it is released when the try block ends. The error message now reads ErrMsg.ErrorMsg, guarded by string.IsNullOrEmpty. I still need to check whether anything else calls the old AddCharge, AddCredit or VExists, and whether the cursor is restored after the awaits.

A test should select one purchase row and one refund row, with one call returning true and the other false. It should check that only the accepted ID reaches MarkAsSentAsync, and that MarkAsSentAsync isn't called when nothing is accepted. It should check that a row with neither flag is skipped, that a selected ID missing from the loaded charges does not stop the loop, and that errors from several rows appear in one message.